When posting a sale bill fails inside the database step, the error is reported as a generic enterprise exception. Other sale bill types report the same kind of failure under different, inconsistent error categories. Posting failures should all come back under one posting-error category, so callers and users can recognise a failed post the same way for every bill type.

In the sale bill domain class, four catch blocks around database calls pass every caught exception to BillHandleResultException.ThrowError with ErrorType.EnterpriseException. One of them sits right before the code that handles a failed post. The comment on the first of them says its rethrow makes the surrounding save abort. The sibling bill types each use a different category for the same situation: SystemError, SaveError, SqlException, DATABASE, UserHandled, Expection and a Chinese-named value. Anything that sorts results by ErrorType therefore sees posting failures scattered across unrelated categories. I plan to switch all of them to ErrorType.PassError, which keeps the throw flag and the inner exception exactly as they are.

I am keeping the rethrow itself. Only the category changes, so rollback and result return should behave as before. Before the rename, I need to check whether any caller branches on the old values. In particular, EnterpriseException may be handled specially somewhere, and PassError has to exist in the enum, or be added there. A test should force the posting call to throw and assert that the result carries PassError together with the original exception.